Email volume trends and analytics reports have no test that pins their bucketing or the echoed request parameters. Refactoring could silently change how many hour, day, week or month buckets a range produces, or where they start. Dashboards depend on both staying stable.

As far as the tests go, these calls are covered only by the earlier metric and threat counting. I want to fix the observed shape of Analytics.GetEmailVolumeTrendsAsync over a range of exactly two days starting at midnight UTC on 2026-01-01. The counts I expect are 49 hourly, 3 daily, 1 weekly and 1 monthly bucket. Those numbers imply the end of the range is probably included as its own bucket when it falls on a step boundary: hours 0 through 48, days 0 through 2. Coarser steps collapse into a single bucket. I still need to confirm this inclusive end against the implementation instead of assuming it.

A Theory with InlineData per TrendGranularity keeps the four cases in one place. Each case also asserts that the first bucket's Timestamp equals the start, so an off-by-one or alignment shift shows up. In the same test I call GenerateAnalyticsReportAsync with the "shop.test" domain and check that StartDate, EndDate and Domain come back unchanged. A tuple comparison keeps that to one assertion. No production code changes.